When a long icon is checked at the bottom of a reel window, the method checks the wrong window positions and rewrites the window even when the check fails. A failed check should leave the window untouched, and a passing one should check and fill the same trailing positions it replaces.

Right now the loop calls TryGetWinIcon on window[li].Key, counting from the front of the window. It then writes longIcon.Icon into window[window.Count - 1 - li], counting from the back. So the position being checked and the position being overwritten are different slots. The writes also go straight into the caller's list. If a later iteration sets success to false, the earlier writes stay, and the caller gets back false along with a partly changed window.

I'll copy the window into a local list, corrected, and do both the check and the write on the same trailing index, Count - 1 - li. Only when success is still true at the end do I clear window and refill it from the copy. That makes a failed call leave the window exactly as it was. Undoing writes on failure would also work, but a copy is simpler. The first check on lastWindow.Value still reads the untouched window, which is correct.

One edge case still needs a look: the loop assumes longIcon.Length is no larger than window.Count. A test should pin down two things. On failure, the window is unchanged. On success, exactly the last Length entries carry longIcon.Icon.